The about dialog's description-loading code is hard to follow. A local `product` holds the assembly name but is never used, and the description attribute sits in a variable called `nameAttr`, as if it held a name. The code should say what it does, with no change in behaviour.

Right now the constructor gets the assembly through typeof(FormAbout), stores assy.GetName().Name in `product`, and never reads it again. It then checks that an AssemblyDescriptionAttribute is defined, fetches it into `nameAttr`, and if that is non-null copies its Description into labelDescription.Text. The unused local and the misleading name make it look as though the product name is involved, when only the description is. I'll drop `product`, since its only effect is calling GetName(). I'll rename `nameAttr` to `descriptionAttribute` to match the attribute type it holds.

The logic stays exactly the same. The IsDefined guard and the null check remain, so when there is no description the label keeps its existing text, as the comment says. Nothing else in the file should depend on the removed local, since it is method-scoped. There is no new behaviour to test. At most, a test could confirm that the label still shows the assembly's description, or stays unchanged when the attribute is missing.